The friends bar cache no longer matches the friend status enum: it still builds social-network friend entries with the InApp and OutApp statuses, which the status type no longer has under those names. The friends bar should build and keep marking app users apart from others.

Right now, when the cache turns each SocialNetworkUserData in _snFriendsData into a FriendsBarItem, it picks FriendsBarItem.ItemStatus.InApp if snud.app_user is set and OutApp otherwise. The status enum now uses the names AppUser and User, and the new friends bar slot widget is written against them. So this call site has to move to the new names, or it stops compiling. The other constructor arguments (uid, client id, names, chevron, sex, online, battle and patrol flags, level, rating, photo, device info) and the loop stay as they are.

I keep the existing app_user split and map true to AppUser and false to User, without adding a new status. One thing still needs a look. The slot widget's isUser reads ItemStatus.User as "the slot shows the player himself", so marking every non-app friend as User could make those slots act like the player's own slot. I need to check how the enum and its other users define User before settling this. A test should build friends with app_user true and false and check the status each gets.